The selection index computed while building the transition list is off. The in-call offset gets added for every transition in a group, when only one transition should contribute it. The others should leave the selection at their first entry, as the comments describe.

Right now, in the case handling transitions like 7/8 and in the later case covering 9, 20, 21 and 24, each call to AddListItem returns currentDir and the code always adds it to currentIndex. The comments say something narrower. For 7 with a match at 1 the index becomes 2 + 1 = 3, but when 8 is current its offset is not added. Likewise, only 24's in-call index counts, and 9, 20 and 21 stay at the first entry. The unconditional add therefore pushes the selection past the right row for the other transitions.

I want to gate the add on the base index already held in currentIndex: 2 in the first case and 4 in the second, which are probably the base values tied to 7 and 24. An alternative is to check transitionID directly. Keying on currentIndex keeps each branch self-contained, but I still need to confirm that those values are set just before this point and map one-to-one to the intended transitions. Tests should check that 7 with a match at 1 gives 3, 8 gives its base with no offset, and 9/20/21 stay at their first entry while 24 adds its offset.